The NRFlows partial class file imports the C5 collections through the BridaNia.C5 namespace, while other model files use plain C5. It also carries using directives it no longer needs. It should reference C5 consistently and drop the stale imports so the model code builds cleanly and stays tidy.

Right now the file brings in C5 through `BridaNia.C5`. Other model files import plain `C5`, though one of the ESpace partials still imports `BridaNia.C5` too. The file also has a `using ServiceStudio.Help;` and an alias `IDesktopEspace = ServiceStudio.PluginAPI.Forge.IDesktopEspace`. As far as I can tell, nothing in this file needs them. I'm switching the import to `C5` so the collection types here resolve the same way as everywhere else in the model layer. I'm dropping the unused directives rather than leaving them around, because stale aliases make it easy for a name to resolve to an unexpected type.

The risk is ambiguity. If anything in NRFlows actually uses a Help type or the `IDesktopEspace` alias, removing them breaks the build. I'll check usages before committing. Other files in the same sweep swap some short names for fully qualified `global::` names, and I'd do the same here if a collision turns up. There is no behaviour to test. A clean compile of the project, with no ambiguous-reference errors, is the check.